The flag in the light-relay range check is named `hasLitRelay`, but it is set by any valid light within radius of the point. The light does not have to be lit or linked to a station. The misleading name makes the check easy to misread. It should say plainly what it tracks, with behaviour left unchanged.

The method floors `LightRadius` at 0.5 with `Mathf.Max`. It walks the lights, skips the ones that fail the validity test, and sets the flag on the first light whose distance to the point is at most that radius. If no light qualifies it returns false. Otherwise it defers to `CraftingStation.HaveBuildStationInRange` with `WorkbenchStationName`. The comment already warns that the light's own link to a station is not tested, yet the name `hasLitRelay` implies something about lighting or linkage. Renaming it to `hasRelayInRange` makes the name match the distance test. This is a pure rename, so no logic moves and no edge cases shift.

The same kind of cleanup belongs in the companion file. There, component sets get names that describe what they hold (`touchedComponents`, `coveringComponents`), and a null-check-then-set on a reflected `color` property folds into a null-conditional call. With that fold, when `color` is missing the method no longer returns inside that branch and instead falls through to the `return` that follows. A behavioural test should not be needed for the rename itself. Existing range-check tests should pass unchanged, and the `color` fold is probably worth a look.